Two gameplay bugs need fixing. First, during the South gym intro the roof music should play the whole way through, but the music manager is started before the zone's music height threshold of -50 is applied, so it probably keeps a stale threshold. Second, pressing a West antenna ring's turn button again while it is still turning can report the tower as connected too early or more than once. It should connect exactly once, when the ring is actually home.

In South_StoryFlow the manager's musicYTreshold is set to -50 only after OnZoneEnterSkipIntro has been called. That call probably copies the threshold into MusicManager, so it picks up the old value. Moving the assignment before the call is enough. I'll pin this in the South intro test by reading MusicManager's private YTreshold field through reflection and checking it equals -50 right after LoadTown, since there is no public accessor.

In WestAntennaRotatingLevel, TurnRight and TurnLeft change currentState and invoke OnRotate before calling transform.DOComplete(). Completing the running tween fires its OnTurnComplete, which then probably sees the new state: a second press that lands on state 0 would count a connection while the ring is still mid-rotation, and the fresh tween counts again later. Calling DOComplete before any state change means the old turn finishes under its own state. The story test should cover the mid-turn case: turn once, run only 0.2s, check state 3, turn again, check there are still no connections, run 2s, then expect state 0, exactly one connection and a green bulb.